The documentation on the transfer record wrapper contradicts its own size. RecordSize is AreaSize + 2, but the comments claim a 4-byte size prefix and give a 260-byte total. Anyone building or parsing job transfer files from these comments would get the layout wrong. The comments should describe the real 2-byte (4-digit binary) prefix and 258-byte record. Tests should pin that layout down.

RecordSize is defined as AreaSize + 2, and AreaSize is 256. Its doc comment says it is defined "independently of GetByteArray", which supposedly writes a 4-byte size. The comment in GetByteArray also calls the size a 4-byte computational integer, and the padding example totals 4 + 256 = 260. The code itself does not agree. A 2-byte prefix is what the companion tests expect: a record whose length equals TransferData.RecordSize, with leading bytes 0x01 0x00 for a 256-byte area and 0x00 0x7D for 125. The mismatch comes from confusing a 4-digit COMP field with a 4-byte one. I am fixing the comments rather than the code, because the readers and RecordSize already assume two bytes, and changing the writer would break that agreement.

The RecordSize comment should say it matches GetByteArray instead of being independent of it. The GetByteArray comment should say 4-digit (2 bytes). The padding example should give 2 + 256 = 258. The tests should check the record length against RecordSize and the exact prefix bytes, including a short area that gets zero-padded. They should also check a round trip through DriveTransferData, so the documented layout and the behaviour cannot drift apart again.